A clock window's border color is lost. I set it in the clock setup dialog, but when I close the clock and open a new one, or restart the program, the border comes back with its default color. All the other clock colors are remembered. Saved clock and window sizes also seem to change slightly on reload. Every clock setting, including the border color, should survive a restart.

This file copies the "Clocks" table row by row in two places. One copies from dsPrivEko and the other from dsLog. Each copy carries EUclock, ShowSecondHand, UpdatesPerSecond, BackColor, FaceColor, ScaleColor, LabelsColor and so on, but never a border color. The clock form likewise writes every color as ToArgb into its row in logWindowStatus and reads it back with Color.FromArgb, except ClockBorderColor. So the border color falls out of the persisted state. I add a BorderColor column value to both copy loops, write ClockBorderColor.ToArgb() in the clock form's save, and restore it at load next to BackColor. The table schema probably needs a BorderColor column too. Older journals without that column still need a look, so that Convert.ToInt32 does not fail on a missing value.

The restored Width and Height are also reported to drift on reload. The saved size is already scaled to the font, so I turn AutoScaleMode off after applying the stored size. I do this in both the clock form and the generic window form. The test should set a red border, move and resize the clock, check the journal, close the clock and reopen it, restart, and then assert that the border color, EU flag, location and size all match. The Ui.Call helper has to walk up base types so that it can reach the inherited OnDoubleClick.